The job-execution middleware reads the HTTP request body synchronously with a blocking ReadToEnd. ASP.NET Core disallows synchronous I/O on the request stream by default, so this read can fail with an exception or tie up threads under load. It also happens on every job execution, including the batch path. The body should be read asynchronously so that jobs run reliably in a normal host configuration.

Right now GetBodyContent enables buffering on the request, rewinds Body to position 0, and reads it with a StreamReader whose leaveOpen is true. It calls reader.ReadToEnd and then rewinds again so later readers see the whole body. Both the single-job path and the per-job loop in the multi-job path call it. Those callers already sit inside async code, since the method returns a result list and awaits jobs. The synchronous read is probably the only blocking call here, and it conflicts with the server's default rejection of synchronous I/O. I could set AllowSynchronousIO on the feature instead, but that only hides the problem, so I'm making the helper async. It becomes GetBodyContentAsync returning Task<string>, it awaits ReadToEndAsync, and both call sites await it. I'm keeping buffering, the rewinds and leaveOpen unchanged.

Repeated reads in the loop still depend on the rewind. A test should post through the real middleware with a JSON body. It should check that a single job gets its parameters and that a comma-separated batch gives every job the same body. It should also cover an empty body and a whitespace-only body.